The exam restriction list has three problems. When the view model initializes, nothing loads until the user does something. When a reload fails, for example because the patient cannot be found in NZIS, the exception escapes from an async void method and can crash the app or vanish without being logged. A search started from the criteria dialog is fired and forgotten, so its failures also go unreported. The list should load on initialization, every reload failure should be logged, and a patient lookup failure should show the user a readable error.

Today the initialization method hooks the view model events and returns a completed task, but never starts the view model. So the list probably sits empty until some other trigger fires. ReloadListAsync is async void. It switches on Input.ItemsType and awaits either ReloadDbItemsAsync or ReloadEhItemsAsync, with no try/catch. ShowSearchCriteria is synchronous and calls ReloadEhItemsAsync(searchCriteria) without awaiting it, so any exception is lost in an unobserved task. The patient lookup throws a plain Exception when PatientJruzIdValue is empty, and it sets nothing the UI can show.

I'll call Start() at the end of initialization, after HookViewModelEvents, so the first load begins once the handlers are in place. What Start actually triggers still needs a look, probably a reload. I'll wrap the switch in ReloadListAsync in a try/catch that logs through Logger?.Error. The methods have to stay async void because they are command or event targets. Turning them into Task-returning methods would ripple out into the callers, so catching inside them is the least intrusive fix. For the same reason ShowSearchCriteria becomes async void: that lets it await the search inside its own try/catch. When the dialog is dismissed the list stays unchanged, as it does now.

For the patient failure I'll set LastError to an ErrorMessage with a Slovak message and title before throwing. The throw stays, so the reload stops, the outer catch logs it, and the user sees the message. I need to confirm that LastError is bound in the view. A test should check three things: initialization triggers a load, a failing reload is logged and does not escape, and an empty patient id sets LastError.